The ClientPA view models need to keep compiling now that MineRex.Util is consumed as a type rather than a namespace. The edit-dialog calls in this view model should refer to the interaction request type cleanly, so the user and administrative-unit editors still open.

Three dialog calls in this view model pass `Interactions.InteractionRequestType.Edit`. They open the user editor (EditUserVw), the administrative-unit editor and the new administrative-unit editor (both UnidadeAdministrativaVw). That partially qualified name depends on `Interactions` resolving from the current namespace context. Elsewhere, `using MineRex.Util;` is becoming `using static MineRex.Util;` or `using MineRex;`, so Util is probably now a static class. The name-resolution context shifts, and the relative `Interactions.` prefix probably becomes fragile or ambiguous.

Sibling view models already import `MineRex.Interactions`, so I use the plain `InteractionRequestType.Edit`. I also need to confirm this file has that using directive, and that no other `InteractionRequestType` type comes into scope and makes the bare name ambiguous. Writing the fully qualified `MineRex.Interactions.` would also work, but it would be inconsistent with the surrounding style. A build of the project is the main check. A quick test should confirm that each of the three commands still requests an Edit-type modal interaction with the expected view type.